In RankGameInfoPanel, the game-result-log and honour list handlers hold the list container's RectTransform in a local named rlRt. The name is cryptic and does not match the descriptive naming being adopted across the UI scripts. The local should get a clear, self-explanatory name so readers can follow the resize logic at a glance. Behaviour must not change.

Both OnReceiveGameResultLog and the honour handler take a container from m_listParent (index 1 and index 2) and get its RectTransform into a local called rlRt. They copy its sizeDelta, set the height, write it back, and then reset parent.localPosition to zero. For logs the height is listData.Count * 160. For honours it is the row count, rounded up at three per row, times 650. The abbreviation rlRt says nothing about what it holds. The neighbouring UI scripts are swapping terse locals like t, s, mp and goMem for descriptive names, and this file should follow.

I'll rename the local to rtParent in both handlers. That ties it to the existing parent variable and keeps the type-prefix style used by names like m_tfHonorParent. A longer name such as parentRectTransform would also work, but it reads worse next to the rest of the codebase. The locals are method-scoped, so nothing outside these two methods needs to change. The arithmetic, the localPosition reset and the none-flag toggling stay exactly as they are. No new test is needed. Any existing check that the list heights come out at 160 per log and 650 per honour row should still pass unchanged.